The UI test helper hangs the whole test run whenever a dialog or message box is left unanswered. It never fails. A dialog answered from the test can also open its own message box, and that box never gets dismissed or recorded, which leaves the run stuck again. Tests now drive the player, so they also need a way to let the program run for a fixed stretch and then check that nothing moved, for example that playback stays paused. A stuck UI should fail with a clear message instead of blocking forever.

Right now the run helper hands the body to the UI host thread with a synchronous `host.Invoke`. If a modal dialog opens and nobody answers it, `Invoke` never returns and the test process hangs with no diagnostic. I'll switch to `BeginInvoke` and wait on the `AsyncWaitHandle` with a two-minute limit. If the wait runs out I throw a `TimeoutException` that says the UI thread is probably held by an unanswered dialog. A captured `failure` is still rethrown through `ExceptionDispatchInfo`, so body exceptions keep their stack.

The tick that scans open forms records message boxes and closes them. For any other form it calls the pending `Answer` directly, inside that same pass. The Preferences test answers the dialog by clicking OK, and that can raise a "Choose a valid directory" message box. That box opens modally inside the reply, so this pass can't see it and can't close it, and everything stalls. If I post the reply with `host.BeginInvoke(reply, f)`, it runs after the current tick. A message box it opens then gets picked up by a later tick. Clearing `Answer` before posting still makes sure each answer is used only once.

The player tests need to check that a paused track's played time stays the same for a while. A bare `Thread.Sleep` would block the UI thread and prove nothing. So I'm adding `Pause(milliseconds)`, which is built on `WaitFor` with a `Stopwatch` and keeps pumping messages while the time passes. The tests to pin this down are the paused-label check in the player test and the Preferences refusal message showing up in `Messages`.